The language, resolution and quality option menus still wrap each spawned label in an old-style `as GameObject` cast after `GameObject.Instantiate`. That cast is now redundant noise. The label-building code should read cleanly and consistently, while every menu keeps showing exactly the same items.

Right now `CLanguageOption` builds one `Text` label per entry in `CGameStrings.LANGUAGES`, then one per entry in `others`. Each label comes from instantiating `_languagePrefab`, casting the result with `as GameObject`, and calling `GetComponent<Text>()`. The cast dates from when `Instantiate` only returned `Object`. If `_languagePrefab` is declared as a `GameObject`, which I need to confirm, the generic overload already returns a `GameObject`, so the cast does nothing but clutter the line. I'll drop the cast and call `GetComponent<Text>()` directly on the instantiated object. That means the prefab fields must be typed `GameObject`. If one were plain `Object`, the call would stop compiling, and I'd want that caught rather than hidden.

Behaviour doesn't change. Before, a wrong prefab type meant `as` gave null and the code failed with a null reference at run time. Now that mismatch would show up at compile time. The same cleanup applies to `_itemPrefab` in `CResolutionOption` and `CQualityOption`, so all three menus match. A check should confirm that each menu still fills `items` with the same count and label text as before, and that the language list still shows upper-cased `others` after the language names.